The code behind the wall editing form is hard to read and review. Many of its locals have meaningless names such as list, list2, list3, flag, num, num3, wall2, wall4, wall5 and item. The warning message about walls whose type was deleted is also built in a roundabout way. This matters because the logic it hides is subtle: per-floor wall copies, renumbering after a delete, and type-usage bookkeeping. Please give these locals names that say what they hold and simplify that message construction. Behaviour, including every message text the user sees, must stay exactly the same.

Right now the wall handlers work, but their locals give no hint of their purpose. When a wall is added, the floors it goes to are collected in `list`, a per-floor copy is called `wall2`, and any failure is tracked in `flag`. When a wall is deleted, its index sits in `num`. After the material dialog, walls that lost their type are kept in `list` with their 1-based floor numbers in `list2`. A library entry found by Id is called `wall2` even though it is a `MaterialWall`. The selected walls' types are collected in `list3`, and `wall4` and `wall5` appear in the relink loop. The type-assignment handler has `flag`, `materialType` and `num3`, where the last two are the old and new type. Readers have to rebuild the meaning from how each variable is used, and that is where mistakes creep in.

I'll rename in place and nothing else. `targetFloors`, `copy` and `failed` go in the add-wall path. `wallId` replaces every selected-wall index. `lostWalls` and `lostWallFloors` replace the paired lists, and `match` and `type` are used for library lookups. `selectedTypes` replaces the type sets, `changed`, `oldType` and `newType` go in the assignment handler, `selection` is the copied tree selection, and `valid` is the validation result. The one real simplification is the multi-wall message. It currently uses an alias `builder2`, a separate `format` string and an `args` array, and a `num2` counter declared outside its loop. That becomes a single `AppendFormat` call on `builder` with the same format string and the same four arguments, and the loop declares its own `i`. The output text must not change.

I'm not going to pull the duplicated "collect distinct types of the selected walls" code into a helper. There are two copies, one after the material dialog and one in the selection-changed handler, and they are tempting to merge. But they differ afterwards: one leaves the list box alone when nothing is selected, and the other clears it. Merging them is a separate decision and would make a behaviour-neutral rename harder to review.

The main risk is name clashes, because C# rejects a local that reuses a name from an enclosing scope. In the add-wall path `wall` is already the outer wall, which is why the per-floor copy becomes `copy` and not `wall`. Several new names are reused across loops: `floor` and `wall` in the material-dialog method, `wallId` in the type-set loop, and `topVisibleNodeIndex` in the endpoint branch. These should all be sibling scopes and not nested ones, but I still need to confirm that against the full methods. The compiler will reject a real clash.

I also have to keep the semantics that depend on order. `wallId` must still be read before `RemoveAt` and still seed the renumbering loop. The usage release must still happen while `MaterialType` holds the old value. The `oldType == newType` checks must still compare the same two values. The comments that mention `flag` by name need to mention `changed` instead.

For testing, the outputs to lock down are the visible ones. Adding a wall on all floors when some floors reject it should list the same floor numbers and tooltips. Deleting the type of one wall, and then of two and three walls, should give the singular text and joined lists like "1(1), 2(1) und 3(2)", character for character. Deleting a middle wall should still renumber the later ones. Assigning a type a wall already has should still leave no undo entry.